The array the music player picks random tracks from is named as if it held credits headings. Anyone reading the song-playing code or its test is misled about what the array holds. The name should say that these are song names, with no change in behaviour.

PlayRandomSong picks an index into CreditsText.CreditsHeadings. It rerolls up to 15 times while the pick equals lastSongIndex. It then loads a Song whose path is the resource prefix from ResourceStrings.GetString(-921619744) plus the chosen entry. So the array is really the list of song names, and it just happens to sit in CreditsText. The name CreditsHeadings suggests it holds on-screen headings. That invites someone to edit it for the credits screen and break music loading. I will rename the field to SongNames rather than add a second array that copies the same resource strings, because two copies could drift apart.

The rename touches the field declaration and the three uses in PlayRandomSong. It also touches the main-menu music test, which checks that the active song's name is one of the prefixed entries. Any other reader of CreditsHeadings, perhaps the credits screen, still needs a look so it doesn't stop compiling. Behaviour should not change: the single-song case still ends the reroll loop, and the test should still pass against the renamed array.